The bit timing search routines in the CAN code use loop counters named Run1 and Run2. In one routine, the bounds of the second counter are named TSEG2_Min and TSEG2_Max, although they bound the whole BTR1 register value and not the TSEG2 field. Anyone reading these loops has to work out that the counters are BTR0 and BTR1 values and that the TSEG2 names do not mean what they say. The names should state what they hold, and the comments should agree with them. Behaviour must stay exactly as it is.

Several routines search bit timing register combinations the same way. Each runs two nested loops, with Run1 as the outer counter and Run2 as the inner one, and passes both to GetBTRData. One routine runs Run1 up to 0x3F and Run2 up to 0x7F so that SJW and SAM stay fixed. GetPossibleBTRs and a similar routine further down run Run1 across 0x00..0xFF and Run2 across a range chosen by SAM. In GetPossibleBTRs that range is held in TSEG2_Min and TSEG2_Max. Their values are SAM and 0x7F | SAM, which are whole BTR1 values, so the name TSEG2 is wrong. The comment about SAM also refers to Run2.

I plan to rename Run1 to btr0 and Run2 to btr1 in each of these loops, and TSEG2_Min and TSEG2_Max to btr1Min and btr1Max. These names match the arguments GetBTRData receives and the register names the comments already use. I am keeping the bounds as local variables in GetPossibleBTRs and not inlining them as the other routine does. Keeping them makes the rename small and leaves the SAM calculation easy to read. Making the routines look the same is a separate cleanup and not part of this task. The comment about SAM in bit 7 of BTR1 must say btr1 instead of Run2 so it agrees with the code.

Nothing else has to change. The loop bounds, the comparisons and the calls to GetBTRData, CalculateBaudrate and PossibleBTRs.Add keep the same values. The exact integer match on BaudRate and the SAM selection also stay the same. These are locals, so nothing outside the methods depends on their names. I still need to check the rest of the file for other loops that use Run1/Run2 or for comments that mention the old names, so the naming is consistent everywhere.

Tests only need to confirm that behaviour is unchanged. For a few baud rates and both sample counts, GetPossibleBTRs should return the same BTR lists, in the same order, as before. The routine that collects reachable rates should return the same set of rates. Existing tests that cover these routines should still pass unmodified.